Request handlers tell their shared base handler whether to check that the API is initialized, but they use different names for that option, and one handler uses a name of its own. Every handler should express this one way, so the behaviour is clear.

Most handlers pass `alwaysInitialize: true` to the base constructor. `IsInternetAvailableRequestHandler` passes `isExpectedToBeCalledAfterInitialization: true`, which reads like a different meaning even if it is probably the same check. I am giving the base a single parameter, `verifyAPIInitialization`, and updating every subclass to use it. Because each call site uses a named argument, every handler has to change in the same step or it will not compile. That includes files beyond the ones I am touching first. All current callers pass `true`, so the check itself stays the same.

Several handlers build `CallbackResult(success: true, taskId: "", message: "")`. I am switching these to positional arguments so they no longer depend on the constructor's parameter names. I still need to confirm the constructor's order is success, taskId, message, or the empty strings could end up in the wrong fields. Changing `object` to `var` for the `CallbackResult<bool>` is cosmetic. A test should check that a handler still refuses or proceeds depending on initialization state. It should also check that the callback still reports success with an empty taskId and message.